The direction resolver's entry point is called just `A`, so callers that work out the base direction for a hole, with or without a start object, read poorly. Give it a descriptive name that says it returns the base direction, without changing behaviour.

In this method the base direction comes from `global::a.DirectionResolver.A` in two places. When `useHoleCenterStartObject` is false it is called with the document's global LCS from `DocumentHelper.GetGlobalLcs`. Otherwise it is called with the object that `document.GetObjectById(holeCenterStartObjectId)` returns. A missing start object throws `InvalidOperationException`, and a null result is caught by the check that follows. The name `A` says nothing about the method, so a reader has to guess from context that it yields a base direction. I'm renaming it to `GetBaseDirection`, which matches the local variable `baseDirection` it feeds.

This is a rename only. The arguments, the null handling and the exception path stay as they are. The method itself has to be renamed in `DirectionResolver`, and every other call site has to be updated too. Those are probably in other files, so I need to search for them. No new tests are needed, though the existing tests for both branches should still pass and compile against the new name.